Several doc comments in PointsManager only restate what the declaration already says: that a property is write-only, that a field is static, what parameter type a method takes, when FixedUpdate runs. They add clutter without information and could drift out of sync with the code. They should be gone, leaving the code itself unchanged.

In PointsManager, the `showDebugStats` setter, the static `instance` field, `CancelDrift(Collision)` and `FixedUpdate` each carry a summary comment. Each one only describes the declaration beneath it: the property has only a setter, the field is static, the parameter is a Collision, FixedUpdate runs at the physics rate. None says why anything is done. The same kind of comment appears in the other scripts I'm cleaning up alongside this one, such as BubblesManager, BubbleAd, RecordGame and AchievementManager, so this is one sweep and not a one-off.

I'm deleting these comments rather than rewriting them, because there is no intent in these empty or trivial members worth documenting yet. The plain `// shows stats in top-left corner if TRUE` line on `_showDebugStats` does say something the code doesn't, so it stays. No signatures, attributes or bodies change, so behaviour is identical. The only check needed is that the scripts still compile and the serialized `_showDebugStats` field keeps its Inspector value.